Audio node state types in FrostySdk.Ebx compare their nested kernel or filter state objects by reference in Equals. Two states holding distinct but identical kernel or filter objects therefore count as unequal. Equals should compare these nested members by value, so that equal copies compare equal.

In this file, Equals compares KernelState with ==, which checks references unless the type overloads the operator. The comment above the return says as much. The other fields are value comparisons and behave as expected. The same pattern shows up in the other node states: ChorusNodeState and InterpolatingDelayNodeState use KernelState, and the biquad filter states use FilterState. I'll fix all of them the same way.

I'm using object.Equals(a, b) rather than calling a.Equals(b) because it handles a null on either side without throwing. It still dispatches to the kernel type's own Equals override, so it only helps if those types override Equals. I'll need to check that. The now-stale comment about reference comparison should go too.

The InterpolatingDelayNodeState.NodeTapInfo list comparison and the float NaN behaviour stay as they are. GetHashCode also needs a look, so it stays consistent with the new equality.

Tests should pin down three things: two states with distinct but equal kernel objects compare equal, both-null KernelState compares equal, and a null on only one side compares unequal.